Rerolling missed crits on the crit slot machine sends the wrong spin signals. Listeners get a second "spin started" when the first rerolled reel begins. When none of the missed reels can actually be re-spun, no "spin completed" ever arrives. Anything waiting on that pair, including hiding the reels afterwards, can hang or run twice. A reroll should produce exactly one start and one completed, like a normal spin. Disabling the machine mid-spin must also not leave it stuck as "still spinning" when it is enabled again.

Right now the reroll coroutine publishes CritSpinStartedEvent itself and then walks the missed reels, waiting between them. Each reel that actually spins goes through SpinAndStop. That method bumps activeSpinCount and publishes its own CritSpinStartedEvent when the count becomes 1, so the first rerolled reel sends a second start. The completed event only comes from SpinAndStop when the last spin ends. If the loop ends up spinning no reel, nothing ever publishes CritSpinCompletedEvent, and HideAllReelsDelayed, which waits for the count to reach zero, depends on the same bookkeeping.

I'd rather fold the reroll into the existing counter than add a separate flag or drop the reroll's own start event. The reroll increments activeSpinCount before publishing its start, so nested SpinAndStop calls never see the count go from 0 to 1 and stay quiet. At the end the reroll decrements, and if the count is at or below zero it clamps to zero and publishes the completed event itself. That covers the case where no reel spun. While the reroll holds its slot, the inner spins can't announce completion between reels, so a single completion follows the whole sequence. The SpinAndStop comment needs updating to say the counter covers rerolls too.

Coroutines stop when the object is disabled, so their decrements never run and the count would stay raised forever. I'll reset activeSpinCount to 0 next to the unsubscribes in the teardown method, probably OnDisable. Tests should check three things: a reroll with several misses yields exactly one start and one completed; a reroll where no reel re-spins still yields one completed; and disabling mid-reroll leaves the count at zero.